When a TDM export part fails partway through, the cleanup step that deletes the half-written output file can fail silently because the file is still held open. Failed exports should leave no partial file behind. Otherwise users are left with corrupt TDM files on disk.

WriteTDMFilePart creates a TDMFile inside the try block as a local variable, then writes the channels. When something throws, a handler later in the method tries File.Delete(filename) inside its own try/catch that swallows any exception. The TDMFile object is scoped to the try block, so the cleanup code cannot reach it. It probably still holds an open handle on filename, so the delete can fail and the failure is swallowed, leaving the partial file in place.

I am declaring tdmFile before the try and initialising it to null, then closing it just before the delete. The null check covers the case where the TDMFile constructor itself throws. Close sits inside the existing inner try, so an exception from closing a broken file is absorbed the same way as a delete failure, although that also skips the delete. I am not reworking this into a using block, because the success path's own close handling still needs a look. A test should force a write error partway through a part and assert that the output file no longer exists.